The document window has no place for vital records. Starting a new birth or death certificate does not bring up the Birth or Death tab with a fresh record, and saving the document ignores anything entered there. Deleting such a document would leave its vital record behind with nothing pointing to it. The printed certified copies of a birth record should stay on file, marked void, so they can still be accounted for. In addition, the direct indexing options to increment the document number and remember the record date should carry over into the next new document.

Right now NewDoc resets lDocID, DocNumber and the image table, applies the auto-number mode and unlocks the fields. Nothing in it brings up a birth or death record, and nothing remembers the previous document. It also clears state that the direct indexing options need, so I read txtDocID.Text at the very top, before anything is cleared. After SetAutoDocMode I pass that value to _CarryDirectIndexingFields, which can then increment it or restore the remembered record date. Then _ShowBirthDeath runs, so a new document of the birth or death instrument opens on its tab with an empty record.

On save there is a question of ordering inside the existing transaction. When the main tab is hidden, the tab's book, page, volume and notes belong to the document itself. So _BirthDeathToDocument has to copy them over before _SaveHeader writes the header. _SaveBirthDeath goes right after _SaveHeader, because the record is keyed by DocID, and a new document probably only gets its ID once the header is saved. Keeping both calls inside the same try means a failure rolls back the header, the record and the parties together.

For delete, I add BirthAndDeath to the list of tables cleared by DocID. The SecurityPaperPrints of type 1 are handled differently: I update them to Void with the reason "Document Deleted From System" rather than deleting them, so the numbered paper stays on record. That update has to run before the BirthAndDeath delete, because it finds its rows through a subquery on BirthAndDeath. Tests should cover a birth certificate saved with its copies and one of them voided. They should also check that deleting the document leaves its prints voided and removes its BirthAndDeath row, and that a new document picks up the increment and the remembered date.